Scene-cut detection for the super-mix feature reads cut times from ffmpeg's noisy diagnostic stream. That stream mixes in other log output that also carries pts_time fields, so the list of cut points can be unreliable. Cut timestamps should come from a clean, dedicated output for the selected frames only.

Right now the scene-cut method runs ffmpeg with a filter chain that scales to 320 wide, selects frames whose scene score is above SceneCutThreshold, and then uses showinfo. It regex-matches pts_time out of result.Error, which is stderr. Stderr carries everything ffmpeg logs at info level, and showinfo lines are mixed in with that. Parsing frame times out of log chatter is fragile. Any other line that happens to contain "pts_time:" would be read as a cut.

I will replace showinfo with metadata=print:file=-. That writes one record per selected frame to stdout, and each record carries pts_time. The same regex then runs on result.Output. The exit-code check, the Distinct pass and the 20000 cap all stay as they are, and the comment needs updating to say stdout. I still need to check that FfmpegRun actually captures stdout into Output, and that nothing else is written to stdout when the muxer is "-f null -". A test should give a clip with known cuts and confirm the times match and there are no duplicates.